In the line-diff truncation code, a local variable is called `bytes`, but it actually holds the text lines of a block split on newlines. The name misleads anyone reading the byte-budget logic. It should get a name that says what it holds. Behaviour must not change.

Right now, when adding a block would push the output past `maxBytes`, the code sets `truncated`. It then splits the block's text on '\n' into an array named `bytes` and walks it line by line. Each line costs its UTF-8 byte count plus one for the newline. The loop stops at the empty piece after the final newline, or when the next line would overflow the budget. The name `bytes` is confusing because byte counting happens right next to it through `Encoding.UTF8.GetByteCount`. A reader could easily think the array holds raw bytes and not strings.

I'm renaming it to `lines` and updating the foreach that reads it. No other reference is in scope, so nothing else in this method needs to change. Several other files get similar cleanups of unclear local names, but this rename stands on its own. Since this is a rename only, a test just has to confirm that truncated output still stops on a whole-line boundary within `maxBytes`.